The caret in the math editor view stays still. Users expect it to blink the way it does in any text field. A steady caret is hard to find in a dense formula, and the editor feels unfinished without the blink. The caret should start blinking as soon as the editor view is set up, with no extra step from the host page. While touching the view, its using list should also be tidied. It carries namespaces the view no longer uses after the recent rendering rework.

Today the EditorView setup calls TestKeyboard and then LoadPredictionEngine, and that is the end of its caret handling. Nothing ever toggles caret visibility over time, so the caret is drawn once and stays put. The new MathKeyboard already supports this: DrawCaret returns early unless ShowCaret is true. Blinking is therefore just a matter of flipping ShowCaret on a timer and redrawing. The rendering core does not need to change.

I'll add a call to InitBlinkingCaret(_viewModel) right after LoadPredictionEngine. By that point the view model, and probably its keyboard, already exist. I'm keeping the timer logic in the view and not in MathKeyboard, because the keyboard is platform-neutral and only exposes state, key handling and drawing. Owning a dispatcher timer is a MAUI concern. I still need to look at how InitBlinkingCaret stops its timer when the view unloads, so a detached view doesn't keep invalidating the canvas. I should also check that the caret is shown again straight after a key press or a tap. Otherwise it can vanish exactly when the user is typing.

The using cleanup goes along with this. Drawing moved into MathPainter and MathKeyboard's partial classes, so namespaces such as the old painters, deserializers, mappers, font strategies and several exception and enumeration namespaces are probably unreferenced here now. Dropping them keeps the file compiling if any of those namespaces were removed elsewhere. I'll confirm with a build that none of them is still needed. A test should pin down that after setup ShowCaret alternates over time, that the canvas is invalidated on each toggle, and that the toggling stops once the view is unloaded.